Several tool view models use local names that hide what the values mean, such as PI_180L for the degree-to-radian factor, unitAdustmentCnst, cuttingUnit for a hardness unit, and tup for a feed rate. Rename them to describe what they hold, so the math reads clearly, with no change in behaviour.

In this constructor the shoulder transition length is computed as half the diameter difference times the tangent of 90 minus half the shoulder angle. The angle is in degrees, so it is scaled by a constant named PI_180L before being passed to Math.Tan. That name describes the arithmetic, not the purpose, and its trailing L is unclear. Calling it DegreesToRadians says exactly what multiplying by it does. I keep it as a local const, not a shared helper, because this is the only use here and a pure rename cannot change results.

The same cleanup applies to the related locals elsewhere: unitAdustmentCnst becomes unitConversionFactor, cuttingUnit becomes hardnessUnit, and tup becomes feedRate. Each one is used only within its own method, so every use there has to be renamed as well. A test should pin the worked example in the comment. With an outer diameter of 12, a drill of 3 and a shoulder angle of 60, the transition should come out at about 7.79. CuttingDepth should be that value plus DrillLength, rounded as before.